Several local variable names in the native binding wrappers are misleading. In the contact delegate, the list of selectors a subclass actually overrides is named `methodsToNull`. Other wrappers use names such as `objUuid`, `gcHandle` or `shanghaiTime` for values that are nothing of the kind. Readers get misled about what the code does. Rename these to match their meaning without changing behaviour.

In `_InitImplementedMethods` for `SKPhysicsContactDelegate`, the code checks whether `DidBegin` and `DidEnd` are overridden. It does this by comparing the delegate's `Method.DeclaringType` with `kTargetClassType`. When a method is overridden, the code stores the handler and records the selector, either "didBeginContact:" or "didEndContact:". If any were recorded, it serializes the list and passes it to `UP_ProtocolBase_add_optionals`. The list holds the selectors that are implemented, but it is named `methodsToNull`. That suggests the opposite, as if these were selectors to clear. I'm renaming it to `implementedMethods`.

This is a pure rename of a local variable. The count check, the serialization and the native call stay as they are. The serialized payload is the same list contents, so the native side sees no difference. The same cleanup runs through the other wrappers, where enum and date getters use names like `uuid`, `gcHandle` or `a`, and an alias `MessageKit` points at Internals. No new test is needed. Existing delegate tests should still show that only overridden selectors are registered.